The PDF report code no longer builds against the iTextSharp library version the project now uses. That version exposes colours and the Helvetica family under different member names than the ones our code references. I need the page footer and the DRAFT watermark to compile and render the same as before, so the reports can still be generated.

The footer helper builds its font with BaseColor.GRAY. The watermark builds a 100-point Helvetica font from Font.FontFamily.HELVETICA and BaseColor.LIGHT_GRAY. Against the library surface we now target, those upper-case colour constants and the nested FontFamily enum are probably not available. The pascal-case BaseColor.Gray and BaseColor.LightGray and a direct Font.HELVETICA probably take their place. Other report files in this namespace need the same renames: Black, DarkGray, Gray and LightGray, in cell borders, backgrounds and heading fonts. A new partial file already uses BaseColor.LightGray.

I'm only renaming references, not rewriting these helpers. Their layout, sizes and layering stay as they are: the watermark is still drawn on DirectContentUnder, and the footer still reads writer.PageNumber. Font.HELVETICA should be checked to confirm it resolves to the same family in the Font constructor. A rendering test should confirm the footer is grey 8-point Helvetica and the watermark is light grey beneath the page content.